The dialog grammar model still refers to the orchestration types through the old `ESI` namespace, and to the start, end and dialog-end interfaces through the grammar namespace. Those types now belong to `JalteZa.Core`, so the grammar model no longer lines up with the rest of the core and can't be built or used next to the other models. Grammar models should work against the same component, link and start/end types as process and monitoring models. That lets a project, or a test, build a grammar model from start, grammar and dialog-end components, with no change in behaviour.

Throughout the grammar model the orchestration contracts are written as `ESI.IOrchestrationComponent`, `ESI.IComponentLink` and `ESI.ComponentLink`. That covers the default start-to-end link made on construction, the design-mode cleanup that swaps plain end components for a dialog end, the depth-first path search (`CreateAllPaths`, the `Stack` pop in the DFS, outbound link walking), `CreatePath`, `ExamineGrammarAddCompToPath`, the `rulesByComponent` table and the runtime loop over `GetNextComponentLinks`. The dialog-specific interfaces are fully qualified as `JalteZa.Core.Models.Dialog.Grammar.IStartComponent`, `IEndComponent` and `IDialogWorkflowEndComponent`. The other models and the new tests for projects, monitoring and voice all use these types straight from `JalteZa.Core`. So this file is out of step: its references point at a namespace the rest of the code no longer uses.

The fix is a rename of references and nothing more. Every `ESI.` qualifier becomes `JalteZa.Core.`, and every fully qualified start, end or dialog-end interface becomes its `JalteZa.Core` form. That includes the `FindComponentsByType(typeof(...))` calls in `GrammarResultPaths` and `GetDefinitionsForPath`, because a `typeof` on the old grammar-namespace interface would match nothing. `AbstractGrammar` stays in `JalteZa.Core.Models.Dialog.Grammar`, so the `is AbstractGrammar` checks and the `CreatePath` signature keep their current qualification.

I could add an alias, `using ESI = JalteZa.Core;`, and leave the body alone. That is much less churn, but it keeps a name that no longer means anything, and readers would keep looking for an `ESI` assembly. The file already prefers full qualification in most places, so I write `JalteZa.Core.` out in full to match that style rather than adding using directives.

The unqualified uses also need care: `typeof(IStartComponent)`, `typeof(IEndComponent)`, `comp is IDialogWorkflowEndComponent` in the cleanup code and in the runtime link check, and the `links[0].DestinationComponent is IEndComponent` logging. These sit inside `namespace JalteZa.Core.Models.Dialog.Grammar`, so name lookup walks up to `JalteZa.Core` and should find the moved interfaces without any edit. That only holds if no same-named type remains in the grammar namespace, and that still needs a look. If one does remain, these names would quietly bind to the wrong interface. The `(IStartComponent)` and `(IEndComponent)` casts in the constructor feed into the `ComponentLink` constructor, which now expects `JalteZa.Core.IOrchestrationComponent`, so the casts to that type stay.

Behaviour should not move at all. Path naming, the 100-deep stack cap, duplicate-link skipping and the write-back in `GrammarResultPaths` all keep their current logic, and the comments describing them still apply. Beyond this file, the callers of `FindComponentsByType`, `GetOutboundLinks` and `AddComponentLink` on the base model probably already return and take the `JalteZa.Core` types. The concrete dialog end type resolved through `CommonTypes` for `END_WORKFLOW_DIALOG_TYPE` also has to implement the `JalteZa.Core` interface, or the design-mode cleanup would keep deciding a redraw is needed.

A test should build a grammar model in design mode, add a grammar component and a component implementing `JalteZa.Core.IDialogWorkflowEndComponent`, and link start → grammar → end. It should then check that `FindComponentsByType` finds the start, end and dialog-end components through the `JalteZa.Core` interfaces. It should also check that `GrammarResultPaths` lists the end component's path, and that `GetDefinitionsForPath` for that name returns definitions, not null. Generating the grammar should produce one rule per grammar component along the path. Together these show that the `typeof` lookups and the `is` checks now hit the moved interfaces.